When the sound source behind a camera sound shake is disabled or destroyed, the camera keeps shaking, or the script throws errors because it reads a missing source. The shake should stop whenever the source is gone or disabled, and also when the shake component itself is disabled or destroyed.

Right now Update reads soundSource.transform.position straight away to get the distance to the listener. It then uses a linear falloff to the source's maxDistance to decide whether to call StartShake or StopShake on cameraShake. If the source is destroyed, that read fails. If the source is only disabled, the shake keeps going as if it were still playing. There is a second gap: if this component is disabled or destroyed, Update stops running, and nothing ever calls StopShake. The camera probably keeps calling GetIntensity on a shake that is no longer managed.

My fix adds a guard at the top of Update. It uses Unity's overloaded null check, so destroyed objects count as missing, and it also checks soundSource.enabled. If either test fails, it stops the preset and returns. I also add an OnDisable handler that calls StopShake. It covers both disabling and destruction, because OnDisable runs before OnDestroy. It null-checks cameraShake in case that was never assigned or is already gone at teardown.

A few things still need a look. I should confirm that StopShake is harmless when the preset is not active, since both paths may call it many times. I should also check whether an inactive GameObject, where enabled can still be true, needs an activeInHierarchy check as well.

Tests should pin down three cases: destroying the source stops the shake without errors, disabling it stops the shake, and disabling this component removes the shake.